Today the store mode enum is nested inside ColoringPageStore, so any code that needs a store mode must go through the store class. Make it a top-level type, so the store modes can be used without the store class, and update InitColoringpageIndex so its lock check still compiles and behaves the same.

InitColoringpageIndex decides whether to mark thumbnails as locked. It does this only when ColoringPageStore.Instance.ActiveStoreMode is not None and premium has not been bought. The comparison currently names ColoringPageStore.StoreMode.None. I am moving StoreMode out to its own top-level enum with the values None, AddsOnly, Subscription and BuyPremium. Once the nested type is gone, that qualified name no longer resolves. The fix in this file is to compare against StoreMode.None instead. The condition and the locking logic stay exactly as they are. I am not adding a using alias or keeping a nested copy, because two StoreMode types would make the ActiveStoreMode comparison ambiguous or fail to type-check.

Other places that use ColoringPageStore.StoreMode also need updating. That includes the store class itself, whose ActiveStoreMode property probably has to return the new top-level type. Any serialized fields of that enum in prefabs or scenes still need a look to confirm the stored values still map to the right modes. A test should pin down that thumbnails are locked when a mode other than None is active and premium is not bought, and that thumbnails outside unlockedColoringPages are left alone when the mode is None.